Several flight controls misbehave, and the tests do not catch it. Pressing "," should toggle mouse steering exactly once, but the toggle seems to depend on how many physics steps run that frame. Holding S should brake the player jet and the Mirage on every step while it is held. The F16's rear lift should push the tail down and lift the nose in flight. Arcade pitch should stop at LimitPitch in both directions. I want these behaviours fixed and covered by tests so the planes fly predictably at any frame rate.

The flight tests cover afterburner and the throttle on "w", the Mirage's speed and altitude readout with its mouse roll and pitch clamps, F16 wheel setup, and the arcade controller holding its rotation. Nothing checks the mouse-steer toggle, the brake, the F16's pitch in flight, or the arcade pitch limit. Each of these has a suspected bug. I want each behaviour fixed in its own component and covered by a test that would fail without the fix.

The toggle on "," is one-shot input. If it is read in the physics callback, a frame with no fixed step drops the press and a frame with two fixed steps sees it twice. The test should pin exactly that case. After the existing afterburner checks, mouseSteer starts true. I press ",", step 0.01, release, and expect it false. Then I press again, step 0.03, release, and expect it true. One flip each time, however many physics steps the frame holds. Braking is the opposite: it is held input and has to act on every physics step while S is down. To check both aircraft, I pull the Mirage setup out of the existing Mirage test into a helper that takes a starting velocity. The old test calls it with Vector3.zero and keeps its assertions. The brake test places the Mirage at x 2000 so it cannot touch the Jet. It measures each plane's forward speed in its own frame after 0.2 seconds of holding S, runs another 0.8 seconds, and expects each to have lost more than 20.

For the F16, the second lift term is applied two and a half units ahead of the centre of mass. It reads as a tail surface, so the force belongs two and a half units behind. Then a downward Lift2 pushes the tail down and the nose comes up, not down. The wheel suspension damper is also set to -2000. A negative damper adds energy instead of removing it, so it becomes 2000. I could compensate in the lift curves instead, but moving the force point keeps the geometry honest.

The test fixture sets f16.power to 50000. I lower it to 5000. With the larger value, thrust probably swamps the short runs, and the pitch from lift would be hard to see. The new test puts the F16 at 500 height moving forward at 100, runs 0.3 seconds, and expects the signed x angle below -1. In this engine negative x means nose up. I still need to check that the existing wheel tests using the same factory pass at the new power.

For arcade pitch, I set LimitPitch to 20 and hold "down" for 3 seconds. The signed x angle should settle between -21 and -19. Then I release "down", hold "up" for 6 seconds, and expect it between 19 and 21. The longer second run gives time to sweep through level to the other limit. The ranges allow a degree of slack either side of the limit. They fail if pitch passes the limit or never gets near it.

The same pass touches other areas, each with its own tests: the enemy's gun burst and cone logic, the bomb's sound outliving the bomb, and drone target cleanup. They do not affect the flight assertions. The main risk here is timing. The toggle test relies on 0.01 and 0.03 frames around a larger fixed step, so I should confirm the host's fixed step really yields zero and two steps for those frames.